The refinance HUD form's tab handling refers to its tab identifiers without the qualifier that the rest of the file uses. The GFE sub-tab and HUD tab references are already qualified through Constants, but these are not, and they probably fail to resolve. The handlers affected are the unsaved-template prompt on the documents tab, the ledger warning and creation, the per-tab refresh on selection, and jumping to the second page. These should resolve against the shared constants so the form builds, and each handler should keep matching the tab page it is meant to react to.

Today the tab events on HUD1A compare e.TabPage.Name with RefTabs.Tab6, Tab4, Tab3 and Tab5, each turned into a string. tabMain__Selecting uses Tab6 for the "Template data has changed" prompt and Tab4 for the ledger warning. tabMain__Selected uses Tab4 to create the ledger if it does not exist and then refresh it. It uses Tab3 to refresh the GFE controls, Tab5 for the case info and Tab6 for the document view. The tab-switching routine maps Constants.HudTabs.Tab2 to RefTabs.Tab2 and selects the page by that name. The same file already writes Constants.GFETab.ManualGFE and Constants.HudTabs.Tab2 in full. The bare RefTabs references are the odd ones out, and they probably do not bind to the refinance tab enum inside Constants.

The fix is to qualify every one of them as Constants.RefTabs. In Constants, the refinance tab enum is probably RefTabs, because that is what this file expects. It has to carry members named Tab2 through Tab6. Tab3 to Tab6 become aliases of tbGFE, tbLedger, tbCaseInfo and tbDocs, and Tab2 gets its own value of 6. I could add a module-level Imports or a local alias instead. But the file already spells out Constants.GFETab and Constants.HudTabs, so full qualification keeps it consistent and avoids clashing with any other RefTabs elsewhere in the project. That clash still needs a look.

The edge case that worries me is ToString on aliased enum members. Tab4 and tbLedger share a value, so Enum.ToString is free to return either name. It is not guaranteed to return the name I wrote in the source. Tab2 is fine because its value 6 is unique. For Tab3 through Tab6, whether a comparison matches depends on what ToString actually returns and on how the tab pages are named. If it matches none of them, the save prompt and the ledger warning go silent, and the refresh and ledger creation are skipped. That is a real risk, not a cosmetic one, and the page names in the designer need checking against it.

Nothing else in this file needs touching for the qualification. The Cancel default on the save prompt, the warning shown only while no ledger exists, and raising the event after a successful refresh all stay as they are. Other pages and controls that still use bare enum names, such as the GFE tab names or the dirty-control names now aliased in Constants, probably need the same treatment. I will check them separately.

A test should pin down that Constants.RefTabs.Tab2 through Tab6, as strings, equal the Name values of the corresponding pages in tabMain_. It should select each page and confirm the matching refresh runs, and that the ledger is created on the first visit to the ledger tab. It should also confirm that moving away from the documents tab with changed template data shows the save prompt.